Hot-fix hooks on the protocol packet classes in the BELROREN namespace never take effect. Each class declares its hook slots and per-instance Lua state under a "Hitfix" prefix instead of the expected "Hotfix" prefix. As a result, the Lua patching path probably cannot find them, and patched getters, setters and constructors silently fall through to the plain fields. The wanted outcome: once a hot-fix is registered for a packet, every packet class (such as CS_PacketGetUserStatusReq) routes its constructor, id1/id2/usersn accessors and extension lookup through it. Unpatched behaviour and wire format stay exactly as they are now.

Today every packet class carries a set of private static delegate fields, such as _c__Hitfix0_ctor, __Hitfix0_get_id1, __Hitfix0_set_id2, __Hitfix0_get_usersn and __Hitfix0_GetExtensionObject. It also has one instance field, __Hitfix_xluaStateTable. The constructor stores whatever the ctor delegate returns into that table. Each accessor checks whether its static delegate is non-null and, if so, forwards to it with the table. Otherwise it uses the backing field. In this class the getter for usersn returns the hook's list instead of _usersn, and _usersn is allocated before the ctor hook runs so it is never null.

The code is self-consistent, so nothing fails to compile and nothing crashes. The trouble is the name. The delegate types are the generated __Gen_Hotfix_Delegate family, which points to the usual "__Hotfix0_" naming for these slots. Whatever assigns the statics when a Lua patch is applied probably finds them by that naming. With "Hitfix" in the names, the slots are probably never filled. Every hook check then sees null, and a shipped fix does nothing, with no error to say so. Why the prefix reads "Hitfix" is unclear, but it is the one thing that differs from the convention.

I could teach the patching side to accept both spellings. That would spread an oddity into shared machinery and leave two naming schemes to keep in mind. Renaming the fields is contained. The delegate types (47 for the ctor, 1180 to 1183 for id1/id2, 252 for this class's usersn getter, 1072 for GetExtensionObject) stay the same. The forwarding logic, the null checks and the order of operations in the constructor stay the same too. Only the identifiers change, both in the declarations and in every place that reads them.

The rename has to be complete and consistent. The accessors reference the statics and the state table directly, so a half-renamed class will not compile. That part protects itself. The wider risk is missing a class entirely. CS_PacketBattleModifyMemberReq, CS_PacketRoomAddExpRes and CS_PacketSearchUserReq need the same treatment, along with every other packet class using the pattern. Some declare a usersn setter hook and some do not, and the usersn delegate type differs between list and int fields. I also still need to search the project for any string literal or reflection lookup containing "Hitfix" and any Lua scripts that name these slots. I should confirm what the patching side actually expects before relying on the guess.

Unpatched behaviour should not move at all. The state table remains null when no ctor hook is set, and accessors read it only when a hook is present. Protobuf tags, IsRequired on id1/id2, and the empty-list handling for usersn are untouched. The caveat about a usersn getter hook hiding _usersn still applies once hooks actually start firing, so callers who add to _usersn directly should keep it in mind.

A test should pin down the naming. Using reflection over the BELROREN packet types, it should assert that no field name contains "Hitfix" and that each expected __Hotfix0_ slot and __Hotfix_xluaStateTable exists with the right delegate type. A second test should install a hook through the real patching path and check that id1 returns the hooked value. A round-trip serialization without hooks should show the bytes are unchanged.